Analytics event names and parameter keys in the ad code are written as string literals, repeated in many places. In the ad tool, "rv_disabled" is typed twice, and "rp_error" with "Code" is typed twice. The same pattern runs through the ad manager and the SDK bridges. A typo in any one spot would silently split a metric on the dashboards. The event names and keys should each be defined once, shared by every caller, with exactly the same strings reaching the analytics backend as today.

Right now AdTool reports interstitial and rewarded-video failures through AnalyticsTool.inst.EventBuild with inline literals: "int_disabled", "int_not_ready", "rv_disabled" (used for both IsNoAd and !IsRewardUnlock), "rv_not_ready", and "rp_error" with a "Code" parameter carrying 88004 or 88005. Other files do the same thing. AdManager builds its params with keys like "adunit", "source", "loadTime" and "msg", and with event names like "AD_Request". The TalkingData bridge looks up "adunit" again, and GDTActionSDK compares against "Level_Finish". Nothing ties a producer's key to its consumer's lookup, so renaming one side would quietly break the other.

I want every call to go through named constants on AnalyticsDefine instead of a local constant per file. These strings cross file boundaries: AdManager writes the ad-unit key and the TalkingData bridge reads it. Only a shared definition keeps both sides in lockstep. The constants have to hold the exact current text, including case. "AD_Request" and "AD_Require" differ by only three letters, and the TalkingData bridge's suffixing only checks the name for "AD_". Otherwise backend event names change and history breaks. The 88004/88005 codes stay as they are, since they are values rather than keys.

AnalyticsDefine probably needs new entries for the interstitial, RV and red-packet events and the CODE key, alongside the ad ones. I'll check whether it already defines some of them to avoid duplicates. A useful test would assert each constant's string value against today's literal. It would also check that a rewarded-video failure still emits the red-packet error event with a Code parameter of 88005.